In the user replacements manager, saving under the name of an existing replacement and answering "yes" to "קיימת הגדרה בשם זה, לדרוס?" goes wrong. With nothing selected in the list, as after pressing New, the save fails. With another replacement selected and "save as new" chosen, the selected one is changed and the list is left wrong. Overwriting should replace only the replacement with that name, in its place, and leave every other entry alone.

When the save starts as a new record and `Replacing.getReplacementsIDs()` already contains the typed name, confirming the overwrite sets `newRecord` to false. The code then drops into the update branch, which assumes `listView1.SelectedItems[0]` is the item being edited. After New, nothing is selected, so indexing it throws. The `SelectedItems == null` test never helps: it is evaluated second and that collection is never null. If the user had "א" selected, typed "ג", declined updating "א" and confirmed overwriting "ג", the branch compares against "א". It probably calls `Replacing.update(rep, txtReplacementName.Text)` on the wrong record and swaps the list row of "א" instead of "ג".

I won't add a separate overwrite path. When the user confirms, I clear the selection, so the record being overwritten is found by its name. The name check then tests `SelectedItems.Count == 0` first, and `Replacing.update(rep, "")` runs. For the list row I take the selected item if there is one. Otherwise I look up the item whose text equals `rep.id`, insert the new row right after it and remove the old one. If no such row exists, I append the new row at the end rather than crash. The paste-definitions form has the same overwrite question, so its combo should select the overwritten name too. The tests should cover both cases. The first is New over an existing name, where the stored replace text changes. The second is another item selected and saved as an existing name, answering No then Yes, where the IDs and the listed items stay the same three in order.